In seeded multiplayer games, every player is meant to get the same run from the same seed, but today there is only one seeded generator, and it lives inside mainSteering. So the obstacles, bonuses and events in a seeded game cannot each keep their own reproducible sequence, and one seed may not give every player an identical run. Seeded races should give all players the same obstacles, the same pickups and the same events. While this area is open, the car also needs a short sound-and-message notice when the player passes the current target.

Right now mainSteering holds the seeded generator itself. The fields x, zaczynom and seed sit next to LGC_rand and SetSeed. SetSeed sets zaczynom to 1 and stores the seed. The next LGC_rand call then restarts x from its seed argument and steps x = (a*x+c)%m with wrapping int arithmetic, so the result can be negative. That one generator is the only seeded source available. Any other part of a seeded game that wants deterministic draws would have to advance the same x. Whatever it draws then depends on how many obstacle draws happened before it, and that order probably isn't the same on every device.

I'll move the generator into its own MonoBehaviour base class, LGC, with the same fields and the same LGC_rand and SetSeed bodies. mainSteering then derives from LGC instead of MonoBehaviour. Obstacles keep drawing from mainSteering's own inherited state, so x, seed and zaczynom keep their names and existing code that reads x directly still works. Separate LGC instances, such as the bonux_LGC that Bonus_Rez uses, can sit on other objects and be seeded with the same value without sharing any state. I could have added a second set of x/zaczynom fields and a second rand method inside mainSteering. That would duplicate the logic for every stream and keep them all tangled in one class. A plain non-MonoBehaviour class would be awkward to wire up and serialize through the Inspector. Because mainSteering is split across several partial files, every declaration that names a base type has to change to LGC, or the build breaks.

One edge case matters: LGC_rand can return values in (-m, m), so callers that pick by range need to take the absolute value first. Bonus_Rez already wraps the call in Mathf.Abs. I also need to check that each generator gets SetSeed before its first draw. Otherwise zaczynom stays 0 and the stream continues from a stale x.

Alongside this I'm adding the rewind UI fields (cameraRotation, RunCenter, the rewind sprites and their colours and offsets) and playerPassedInfo. playerPassedInfo plays cashSound and shows "you passed <target>!" for 2 seconds through notif. A test should check that two LGC instances given the same seed produce identical sequences even when calls on a third instance are interleaved between them. It should also check that calling SetSeed again restarts a sequence exactly.